The Shock Box prize list scales each TENS prize's points using a bare 15 as the device's top intensity. Other places that clamp TENS intensity also hard-code 0 and 15. The intensity range should come from the Jumper protocol's own limits, so prize values and clamps stay correct if that range changes. The comment on the poll-interval constants is also misleading and should be fixed.

When the Shock Box builds its day prizes, each enabled TENS mapping gets a point value from SbPrize.PointsFor. That value is computed as TargetIntensity * 100 / Math.Max(1, 15), which turns the intensity into a percentage of a hard-coded maximum of 15. A chat-driven TENS request elsewhere clamps its level to 0..15 in the same way. If the protocol's real range ever differs, prizes get mis-scored and clamps cut valid levels. I want both places to read the limits from JumperProtocol: MaxIntensity in the divisor, and MinIntensity/MaxIntensity in the clamp. I keep the Math.Max(1, …) guard so a zero maximum can't divide by zero.

The summary comment currently sits only on ShockBoxPollMs, and CarouselPollMs has no comment of its own. It also talks about an "idle rewrite period", which doesn't describe either constant. I'll give each constant its own accurate comment. While I'm in the area, I'm doing some small cleanups elsewhere: interpolations that wrap a constant like {100} or {6}, meaningless names like via2 and verb, and a pointless unchecked cast. A test should check that a TENS mapping at the maximum intensity is scored at 100 percent.